The split WsAccurintServiceSoapClient no longer builds. Several partial parts of the class repeat the same class-level attributes. The async OfficialRecordReport completion path also uses a response type that does not match what EndOfficialRecordReport returns. The client should compile and behave as before.

WsAccurintServiceSoapClient is spread over many partial files, and each part carries its own DebuggerStepThroughAttribute and GeneratedCodeAttribute. The compiler merges attributes from all partial declarations, and neither attribute can be applied more than once. So every repeat is a duplicate-attribute error. In this file, OnEndOfficialRecordReport also stores the result of EndOfficialRecordReport in an OfficialRecordReportResponse. The service contract probably declares that method as returning OfficialRecReportResponse, so the assignment fails. I still need to confirm that name against the interface. Another part also re-declares begin/end/completed delegate fields, which will need the same clean-up.

I am dropping the two attributes from each of these parts rather than deciding which single file should own them. Whether any part keeps them still needs a look. GeneratedCode is only informational. Without DebuggerStepThrough the debugger may step into client methods, which I can accept. For the type fix, I am changing the local's declared type rather than adding an alias type, because the contract should define the name. A test should check that the project builds and that an async OfficialRecordReport call returns its response as the first element of the completion result array.